The level-select drop-in animation is hardcoded to a four-column grid, so the staggered delays are wrong whenever the grid uses another column count. Callers also cannot tell when the whole animation has finished, so they cannot safely start follow-up UI or input once every item has landed.

Today the loop over m_itemList resets each item's anchoredPosition to a Y of 100 and tweens it back to 0 with an OutBounce ease. Its delay comes from the row and column, which are computed as i / 4 and i % 4. Any layout that is not four wide gets a stagger that does not match what is on screen. I'll use m_columnCount instead, which probably has to be a field filled in from the grid's real configuration. Its origin needs checking, and it must never be zero.

For completion, I could attach OnComplete to each tween, but then I'd have to count how many have finished. The routine already yields, so it is simpler to track the largest delay plus duration in endTime, wait that long, and then call onCompleteCallback with a null check. That callback is probably a new parameter, so the callers need updating. If no items get a tween, endTime stays at 0 and the callback still fires. Tests should check the delays for non-four column counts and that the callback fires only after the last item lands.